The bet-position loops in the titliSorat game controller, and in the matching duskadam, funtargetGreen and YellowFuntarget controllers, each fetch a component into a throwaway local variable, then use it once. The names vary from file to file (x, CurBet, BetPos, temp). This clutters the code and makes the controllers read inconsistently. The loops should be tidied with no change in behaviour.

In titliSorat there are three loops over BetPosButtons. One builds betValues for the server request. One copies each BetVal into gameData.betArray. The last replays the previous bet through setValuesTo. Each loop calls GetComponent<titliSoratBetPos>() on BetPosButtons[i], stores the result in a local named x, and uses it exactly once. The other controllers follow the same pattern with different local names, and YellowFuntarget does it once more in HighLightWinningPos. Because the variable is never reused, it adds nothing except a line and one more name to read past.

My plan is to inline each GetComponent call at the point where it is used. I could cache the components in an array once instead, but that would change when the lookups happen and it goes beyond a cleanup. Inlining keeps the same single lookup per iteration, the same order and the same loop bounds. The fixed count of 10 in titliSorat, 12 in duskadam and BetPosButtons.Length in the replay all stay the same. If GetComponent returns null, the code still fails at the same point, just without the intermediate name. The existing tests should pass unchanged: for each index, betValues, betArray and the replayed setValuesTo values must still match the positions' BetVal.